Two problems with writing users to the device. Batching several SSR users builds a malformed upload buffer, because each record does not land right after its leading byte. And after a user is successfully written, later reads still return the old cached user data. Batched uploads should be laid out correctly, and reads after a write should show the new values.

In the batching path, the leading byte goes in at UserInfoOpBufLen, and UserInfoOpBufLen then grows by Marshal.SizeOf(SSR_user) + 1. The record itself, though, is copied to BatchTmpSize + 1. That is a different counter, probably the one used for template batching. So records do not follow their marker byte, and later entries can overwrite earlier ones. I will offset the record by UserInfoOpBufLen + 1, which matches the marker position and the length update.

On success (cmd == 2000), the code deserializes UserBuffer at offset 4 into tUser when tUser is null, then assigns SSR_user to tUser anyway. The deserialized value is thrown away, and the call can probably fail if UserBuffer was never filled. The real need is that the cached buffer is now stale. So I will clear UserSize, UserBuffer and UserBufferLen so the next query fetches the user from the device again. The non-SSR TUser setter needs the same cache reset.

Tests should pin down two things: with two batched users, each record starts one byte after its marker; and a query after a successful set returns the updated fields.